Checksums come out wrong for models in centimetres or thou, and can differ from one machine to another. A centimetre part is scaled as if each centimetre were 100 mm, and a thou part as if each thou were 0.254 mm, so volume, surface area and centre of mass are off by large factors. Two identical models saved in different units do not match. Also, the transform contribution to a checksum depends on the PC's regional number format. Checksums should reflect the true millimetre size of a model and be the same on every machine, whatever the locale.

The unit switch converts the raw volume, surface area and centre of mass into a common length scale by cubing, squaring and keeping a single length factor. Judging by the millimetre case, that scale is millimetres. The centimetre branch uses 10^2 per length, which gives 10^6 for volume and 10^4 for area. That is too big by a factor of ten per dimension, since a centimetre is 10 mm. The thou branch uses 0.254 per length, with 0.064516 and 0.016387064 for area and volume. A thou is 0.0254 mm, so it is also off by ten per dimension. I keep the same structure and change only the length factor: 10^1, 10^2 and 10^3 for cm, and 0.0254, 0.00064516 and 0.000016387064 for thou. I also fix the comments so the reasoning is in mm per unit. I am leaving the metre and inch branches alone; they probably deserve a separate check against the same mm basis.

The transform checksum splits the transform string on commas and runs each piece through Convert.ToDouble with the current culture. On a machine set to something like German, a value such as "1.5" is not read as one and a half. The dot is taken as a group separator, so the same assembly produces a different checksum depending on who computes it. Integer-only transforms hide this. Parsing with InvariantCulture fixes it without changing the string format. The float.Parse of stored arrays elsewhere needs the same treatment, so data round-trips consistently.

Tests should pin exact checksum strings at accuracy 6. A 1 cm³, 1 cm² part with centre {1,0,0} should give "1000000000|100000000|10000000|0|0". A thou part with volume 1000, area 10000 and centre {1000,0,0} should give "16387|6451600|25400000|0|0". The volume term comes out as 16387 whether the (long) cast truncates or rounds. Ideally a test also runs the transform checksum under de-DE with a fractional transform and checks that it matches the invariant result.